A newly created WinPlayerInfo has no usable defaults, so the winner player and its settings dialog start with empty fonts, colours and sizes, no brushes to draw with, and zero intervals. Every new instance, for example when no saved configuration exists yet, should start with sensible defaults: a window size, fonts, colours, scroll speed, padding and border. This lets the player draw and the settings dialog load correctly.

Right now WinPlayerInfo gets no initialisation when it is created, so its backing fields hold type defaults. Fonts and brushes are null, colours are empty, and Interval, IntervalPix, RowPadding and BorderWidth are zero. The settings form reads TitleFontOriginal, TextFontOriginal and the colour properties straight into its own fields. It also clamps the numeric values, and a zero there silently becomes the control minimum. I'll add a parameterless constructor that fills in concrete defaults: an 800×600 form rect, 80/70 percent sizing, a 50 ms interval with a 2-pixel step, autoplay on, SimSun (宋体) title and text fonts, and the colour set. It also sets IntervalBase.

One edge case is that the working font and its "original" must be separate Font instances. If they shared one object, replacing or disposing the working font would affect the original, which the dialog relies on. The brushes are built once from the default colours, and the colour setters probably don't rebuild them, so code that changes a colour must also assign the brush. I'll note that in a comment rather than change the setters here. A test should check that a fresh instance has non-null fonts and brushes, that the two font pairs are distinct objects, and that the stated numeric defaults are set.